The chart's scale configuration (scale type and the log and inverse-log scales) is reached through a property on the chart named only `Settings`. The name is too generic and hides what it holds. Expose it as `ScaleSettings` and update every caller, including the regression-channel drawing code, so the code reads clearly and still builds.

In this drawing code, two switches branch on `param.Chart.Settings.ScaleType`. The first decides how each bar's value becomes a Y coordinate: raw in one mode, passed through `advChartSer.Settings.LogScale.ToScale` in the log mode. The second chooses the `toPrice` conversion that turns regression-channel values back into prices. The chart property is being renamed to `ScaleSettings`, so both reads have to follow. Otherwise this file stops compiling.

I am renaming rather than adding an alias, because two names for the same object would leave callers inconsistent. The series-level `advChartSer.Settings` is a different object, so it keeps its name. Other files that switch on the scale type, or call `LogScale` and `InverseLogScale` through the chart, need the same edit, and any remaining `Chart.Settings` references need a search. Nothing about behaviour changes, so the existing regression-channel rendering tests in each scale mode should pass as they are.